Audit events recorded by the sample info-card and info-field operations use names that don't match the convention the rest of the system is moving to. Sample ones read as verb-first commands, such as "create" or "modify" a sample info card. Other modules use different styles again. Anyone reading or filtering the event log has to know each module's vocabulary. Sample card creation, update and deletion, and info-field update and deletion, should be recorded under event types that follow the shared past-tense, object-first naming. Deletions should share one common type with the request and plate modules, so that log consumers can treat them uniformly.

Today the sample module records its audit trail through InsertEvent with module-specific, imperative names. Updating a card records ModifySampleInfoCard with IP_VERSION. Both creation paths record CreateSampleInfoCard: the single-card add and the loop that adds several cards through RndvScIc.AddFast. Deleting a card records DeleteSampleInfoCard with SC, IC and ICNODE. Saving info fields always records UpdateSampleInfoFields and, only when lChanged is true, also UpdateSampleInfoData. Each deleted field gets a DeleteSampleInfoFields event carrying its IE_VERSION.

The problem is naming, not behaviour. The request, plate, scheduler and workflow modules are being moved to the same scheme at the same time: RequestInfoCardCreated, PlateInfoCardCreated, InfoFieldCreated, WorkflowInfoFieldUpdated and so on. Their deletions are collapsing onto a shared DeleteInfoCard and DeleteInfoField. Sample has to follow, or it stays the odd one out. For creation and update I switch to SampleInfoCardCreated, SampleInfoCardUpdated and SampleInfoFieldUpdated. For card and field deletion I use the shared DeleteInfoCard and DeleteInfoField.

The existing code pulls two ways. One option is to keep a Sample-prefixed name for every event, which would mean a SampleInfoCardDeleted-style value. The other is to reuse the generic deletion types the request and plate modules now use. I take the shared types for deletion. The payloads already line up: request deletes carry RQ, IC and ICNODE, and plate deletes carry the plate id under the key SC. Sample deletes carry SC, IC and ICNODE, and field deletes carry IE_VERSION everywhere. So one type per deletion kind reads naturally. Creation and update stay module-qualified, as card events do in request and plate. I leave UpdateSampleInfoData unchanged because its meaning, a layout or title change, has no shared counterpart yet.

Only the event type argument changes. The payload keys and values are the same, and so are the conditions under which each event fires: the unconditional field-update event and the one gated on lChanged. So does the order relative to AddFast. The inline comments in the delete and field-update paths still name the old events. They will read out of date and need a look, though the behaviour they describe is unchanged.

The riskier parts are outside this file. The EventType enum must define the new members. Whether the old members stay, and what numeric or stored values the new ones map to, needs checking. Rows already in the database under the old types must still be interpreted correctly, and anything that filters or switches on the old sample event types needs updating. That covers reports, translations, event descriptions and any event-to-WHAT mapping. Collapsing sample, request and plate deletions onto one type also means a consumer that used to tell them apart by event type now has to use the object itself.

A test should pin down the event type and payload for each operation. Update records SampleInfoCardUpdated with IP_VERSION, and both creation paths record SampleInfoCardCreated with IP_VERSION. Card deletion records DeleteInfoCard with SC, IC and ICNODE and still removes no row. A field save always records SampleInfoFieldUpdated and records UpdateSampleInfoData only when a layout or title changed. Each deleted field yields exactly one DeleteInfoField event with its IE_VERSION.